The card-slot flow has no test for equipping a card that another hero already wears. When the player picks such a card for a slot, the game should first ask "This card is on Heroes. Move it here?" and change nothing until they agree. On yes, the card should move to the chosen hero and leave the previous one, so no card ends up on two heroes. This behaviour needs to be locked down so it cannot regress.

The existing tests in this class drive the card-slot popup through GameFixture taps and check the text of the popups that appear, such as the "There is no card to equip." message from the auto-equip button. Nothing yet covers the case where the chosen card is already equipped on another hero. That path matters because a wrong implementation could leave the same card in two heroes' slots, or move it before the player answers the question. I'm adding a scenario that opens the character screen and then the slot editor. It selects the Mage (CharacterThumbItem#1) and its first slot (CardSlotItem#6). It then picks Strike at CardThumbnailUI#12, since the twelve slot cards come first in that list, and taps equip.

The test should check the CommonYesNoPopup text exactly, and that before any answer myCharCardSlotMap[1].slot_ucsn1 is still 1, so the Hero still wears the card. After tapping yes, map entry 2 should hold card 1 and entry 1 should be 0. CardUtil.GetEquipmentCardChar(1) should then report 2. That shows the ReqChangeCharCard response updated both heroes and the lookup agrees with the slot map. The indices depend on the fixture's seed data, which I should confirm. Whether the production code already behaves this way still needs a check. If it doesn't, the popup handling and the slot update after the response will have to change as well.